The business entity classes in the PDBServer BusinessEntities namespace are cluttered with casts that do nothing. One example is the serialization constructor and GetObjectData of GetRemoteCheckOutletAndTankEmpty, which cast `this` to object. These make the code harder to read and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

In GetRemoteCheckOutletAndTankEmpty, the ISerializable constructor and GetObjectData pass `(object)this` to SerializationHelper.deserializeObject and SerializationHelper.serializeObject. The explicit cast is probably redundant, since any class instance converts to object implicitly, assuming those helpers take an object parameter. The same cleanup runs through related entities: in the flags formatting code, flagF, flagI and flagP are cast to CODE_FIP before Equals(CODE_FIP.ACTIVE) is called, which is also noise if those fields are already CODE_FIP.

I am dropping the casts rather than adding wrappers or changing signatures. One point needs a check first. If SerializationHelper has overloads that take a more specific type, removing the cast could change which overload is chosen. I still need to look at its declarations. Behaviour should stay identical, so a round-trip serialization test of this entity should produce the same results before and after the edit.